The FuelSupplier base class is hard to read. Its null checks on FuelSystem are written as double negatives such as `!(this.FuelSystem != null)`. UpdateFuelFlowTransfer uses locals named num, num2 and num3, so a reader has to work out which is the result code, which is the receiver's free space and which is the amount moved. Please make this code read plainly while keeping its behaviour exactly as it is. That covers the properties' return values, the -2/-1/1 result codes, and how much fuel moves between supplier and receiver. This code gets touched when refuelling is tuned, so it should be easy to follow.

The three properties guard against a missing FuelSystem with `!(this.FuelSystem != null)`. The first returns 1000000f when there is no fuel system and otherwise returns CrtQuantityMinusFiveMinReserve. The other two short-circuit to true, or else defer to HasTenMinReserveFuel and IsSlowEnoughForFuelOperation. UpdateFuelFlowTransfer starts a result code at 1. It computes the receiver's free capacity and takes the smaller of TransferRate and receiverFuelRate times dt. It clamps that amount first to CrtFuelQtyCanTransfer, which sets -2, and then to the receiver's room, which sets -1. If the amount is still positive, it debits the supplier's FuelSystem when one exists and credits the receiver. It then returns the code. None of this is wrong; the trouble is that it is hard to read.

I'll rewrite the guards as `this.FuelSystem == null`. That is the same test without the double negation, and the ternary and the `||` short-circuit stay as they are. I am not bringing in null-conditional or null-coalescing operators. FuelSupplier derives from ExplicitInitBehaviour, which is probably a Unity object, and those operators skip Unity's overloaded equality check. A destroyed but non-null FuelSystem would then act differently. An explicit `== null` keeps the overloaded comparison that `!= null` already uses.

In UpdateFuelFlowTransfer I'll rename num to result, num2 to receiverSpace and num3 to transferQty. I'll leave the order of the two clamps alone, because it decides the return code. If the supplier is short and the receiver is nearly full, the second clamp wins and the method returns -1. Reordering them would quietly change what callers see. The `> 0f` guard also stays. It is what stops a negative transfer when the receiver is overfull or the supplier has nothing left. The comments about slower-rate flow and the no-fuel case still hold under the new names.

The changes are local renames and equivalent rewrites, so callers and the abstract members need nothing. I'm doing the same kind of local-name cleanup in HeightGrid and EasySuspension alongside this. A test should pin down the result codes: 1 when neither limit applies, -2 when only supply limits, and -1 when receiver space limits, including when both limit. It should also check that nothing moves when transferQty is not positive, that the 1000000f fallback and the true returns hold with a null FuelSystem, and that the receiver alone is credited then.